Switching panels quickly in the menu goes wrong. If I open a panel and then press another button (Home included) while the previous panel is still closing, the earlier animation keeps running. It can bring back the panel I just left, or leave the closing panel stuck on screen over the one I picked. Whatever I press last should win. Home should show the title with no page open, and a newly picked panel should appear without the closing panel on top. Separately, the interstitial ad callbacks should stop reaching this handler once it is destroyed.

Every panel button in PanelHandler (home, planner, set, calculator, calculator2, about) turns off the other panels, starts ClosingAnimation with the target panel and its full panel (null and null for home), then sets current. Nothing stops a ClosingAnimation that is already running. A quick second click leaves two coroutines in flight. The older one probably finishes its sequence later and activates its own panel, or toggles closingPanel, after current has already moved on. ClosingAnimation also only hides closingPanel when current is not "home". So if an interrupted run left closingPanel active and the next run starts from home, nothing hides it.

My fix is to call StopAllCoroutines right before each StartCoroutine(ClosingAnimation(...)), so only the latest click's animation survives. ClosingAnimation will also hide closingPanel first, unconditionally, to clear whatever a stopped run left half-done. I keep the existing if-branch as it is. Keeping a handle to the running coroutine and stopping just that would be more targeted. But I would need to check whether this component runs any other coroutines that StopAllCoroutines would cut off, such as ad-related ones, before settling on it. If it does, stopping a stored handle is the fallback.

For the ads, the handler subscribes InterstitialAdReadyEvent and InterstitialAdOpenedEvent to the static IronSourceEvents. Without unsubscribing, a scene reload leaves delegates pointing at a destroyed object. I will add OnDestroy that removes both, mirroring the same cleanup in Menu. A test should pin down two sequences. First, Planner, wait, Set, then Home immediately, then wait: no page is active and Title is active. Second, Set, wait, Home, then About immediately, then wait: About Panel is active and Closing Panel is not.